In the Calrito.Dts event wrappers, removing a handler that was never subscribed still lowers the shared handler count. So do removing the same handler twice and removing null. Once that count reaches zero, the native listener is released even though real subscribers remain, and those subscribers then get no more events. The count should change only when a removal actually takes a handler off the event, so the listener stays alive as long as any genuine subscriber is attached. This applies to every primitive event (buffer overflow, cancellations, error, results, job and progress info, repetition stopped, terminated) in each wrapper that uses this pattern.

Each event remove accessor currently does three things under lock(this). It applies the delegate subtraction to the backing field, for example __PrimitiveBufferOverflow -= value. It then decrements handler_count whenever the count is above zero. When the count reaches zero, it takes the listener handle so the listener can be released outside the lock. The existing guard only stops the unsigned count from wrapping past zero. It says nothing about whether the subtraction removed anything.

That is the root cause. Delegate subtraction quietly does nothing when value is not in the invocation list or is null, yet the code treats every remove call as a successful removal. Say one subscriber is attached and some unrelated code calls -= with a handler that was never added, or calls -= twice. The count drops to zero and the listener is released while a live handler is still attached. handler_count is shared across all the primitive events, so a stray remove on one event can tear down delivery for handlers on the other events too.

The cleanest signal I have is the delegate itself. Delegates are immutable, and a subtraction that removes nothing leaves the field holding the very same instance. So I'll read the field into a local, for example before_remove, run the subtraction, and decrement only when !ReferenceEquals(before_remove, field). A successful removal always produces a different reference: either a delegate holding the remaining handlers or null. I'll keep the handler_count > 0 check as well, so the wrap protection stays.

I considered two alternatives and rejected both. Comparing invocation list lengths before and after costs more and needs null handling. Keeping a per-event count or a set of subscribed handlers would duplicate what the delegate already records and could drift out of sync. The reference check is cheap, runs inside the existing lock, and fixes only the decision to decrement.

Edge cases. Removing from a null field leaves it null, so the references are equal and nothing is decremented, which is correct. Removing null leaves the field unchanged, so again no decrement. If the same handler is added twice, each remove takes off one occurrence and produces a new reference, so one decrement per removal is still right. Delegate subtraction removes the last matching occurrence, so a composite value counts as one removal even if it spans several handlers. That behaviour is the same before and after this change. The add side is worth a separate look to confirm it increments exactly once per add.

The same accessor pattern appears for all ten primitive events in this file and in several sibling wrapper files with different formatting. I need to apply the identical guard everywhere, including the events further down those files. A grep for "handler_count > 0" and "handler_count>0" should confirm I haven't missed one. The existing comments about the unsigned wrap stay, since that guard is still there.

Tests should cover these cases. Subscribe one handler, remove a different handler that was never added, and check that the listener is not released and the real handler still fires. Remove the real handler twice and check that release happens exactly once. Remove null on an empty event and check that nothing changes. Subscribe handlers on two different events, remove a stray handler from one of them, and check that the count and the listener survive. Finally, add and remove normally across events and check that the listener is released only after the last genuine removal.